When a highlight request arrives over the named pipe and highlighting the given GAEB id throws an exception, the server should answer "nack" to that request and not fail. Also, the pipe server should be released when its loop ends, not left open.

In the server loop, each incoming gaebId is read and, unless it is rejected first, passed straight to Highlight. The result decides whether "ack" or "nack" goes back to the client. A comment notes that all exceptions are caught above, so the loop always reaches the cleanup where _serverRunning is reset to 0. But an exception thrown from Highlight, likely from whatever UI or model it touches, ends the serving loop instead of being reported as a failed request. I am also unsure whether the pipeServer is disposed anywhere today; the cleanup only resets the flag.

I'll wrap the call in a small TryHighlight helper. It returns false on any exception and writes the exception to Debug output, so the client gets "nack" and the loop keeps serving. I prefer this to a try/catch inside the loop because the ack/nack branch stays readable and Highlight's own contract is unchanged. I'll also dispose pipeServer next to the _serverRunning reset. A test should make Highlight throw and check that the reply is "nack" and the server still answers the next request.